In the support list, a multistate cell that receives a value from the unit, even before the cell is bound, writes that value back to the unit as though the user had picked it. Values that come from the unit should only be displayed. Only a real user pick on the spinner should cause a write, and that pick should be written exactly once.

When the cell takes the item's value, it posts a runnable to the spinner's thread. That runnable calls Spinner.SetSelection with the index of myItem.SelectedItem in EnumValues. The existing comment assumes the model update that comes back through the handler is harmless. It is not. SetSelection raises ItemSelected, SpinnerItemSelected treats it as a user pick and sets SelectedItem again, and so the value from the unit gets written back. A guard flag is one option, but it would have to stay set until the spinner fires, which may happen later than the call. I'll instead detach SpinnerItemSelected around the SetSelection call and reattach it afterwards, inside the same runnable. IndexOf can still return -1 for a null or unknown SelectedItem, and that stays as it is.

Whether Android fires ItemSelected synchronously inside SetSelection, or later from layout, needs a check. If it fires later, detaching alone may not be enough. A test should build the list with its adapter and set PresentValue to 2 before binding. It should then verify that value 2 is never written, and that a later user pick of 1 writes Write(model, 1, 1, null) once.